Several comparison enums used by the search system give more than one name to the same value. Examples are LessThanOrEqualTo, LessThanEqual and LessThanOrEqual on scalar limits, and IsFail, TheseFail and Fail on pass/fail limits. PassFail and the units and array-limit enums have similar duplicates. Because of this, a value's name, its description and its parsed form are ambiguous. Code across the server, the UI and the analysis modules also spells the same comparison in different ways. Each value should have exactly one name, and every caller should use it, so that displayed, stored and compared values stay consistent.

The method that fills m_availableSearchOperations creates one limit-check cell per SearchOp slot. It sets each cell's Comparison using whatever alias came to hand. The ScalarGE and ScalarLE slots use GreaterThanOrEqualTo and LessThanOrEqualTo. ArrayLT and ArrayGT use ArrayLimitComparison.LessThan and GreaterThan. PassFailIsFail uses IsFail. Elsewhere, the evaluation switch matches on GreaterThanEqual, TheseFail and WaveformIsInside. Those names work only because each is declared as equal to a canonical member. With several names on one value, Enum.ToString and reflection over the members cannot be relied on to pick a particular name. Any list built from the enum shows duplicates. The ValueDescription attribute is repeated on every alias.

I want the enums to keep only their canonical members, with every caller moved onto those members. Keeping the aliases and marking them obsolete would leave the ambiguity in place. In this method the mapping is direct: ScalarGE becomes GreaterThanOrEqual, ScalarLE becomes LessThanOrEqual, and PassFailIsFail becomes Fail. The array slots need care because the names don't line up. ArrayLT becomes InsideMask and ArrayGT becomes OutsideMask. This follows the HI code, which inverts the shaded region for the same comparison it used to test as LessThan. I keep the SearchOp names themselves, because the array is indexed by enum order.

Every other user of the aliases has to move at the same time, or the build breaks. That includes the scalar, pass/fail and array switches, the HI fill and mask logic, and PickAllowableComparison returning Pass. It also includes UnitsType.Hertz, DBm and Watts becoming Hz, dBm and W, and FrequencyRangeSelection.All becoming Multi in the spurious analysis. Saved settings or scripts that stored an alias name as text would probably stop parsing, and that still needs a look. The comment that still mentions TheseAreNotFail beside the Pass case is worth updating as well.

A test should check that each SearchOp slot holds the expected canonical comparison, especially the two array slots. It should also check that each comparison enum has one name per underlying value, and that ToString followed by Enum.Parse returns the same name.